The Settings page has no language choice. PadForge always starts in the system's language, or English when the app does not carry that language, and nothing keeps a choice between runs. Users need to pick the interface language themselves, see it take effect at once, and find it again on the next start. The "background polling" switch is saved but does nothing, because devices always keep reporting while the window is in the background. Turning it off should really stop that. There should also be a way to run the first-run tour again from Settings.

At present the settings view model has no field for a language. The start sets the interface culture from `CultureInfo.CurrentUICulture` through `LanguageCatalog.InterfaceCulture`, with a comment saying no file keeps a chosen language. `EnablePollingOnFocusLoss` is an observable property that is loaded and saved, but nothing reads it. `SdlEventPump.Initialize` always sets `SDL_HINT_JOYSTICK_ALLOW_BACKGROUND_EVENTS` to "1", so the switch has no effect.

For the language I will store a tag string, `LanguageTag`, rather than a combo box index. An empty string means "follow the system". A tag stays valid when languages are added to or reordered in `LanguageCatalog.All`. The page binds to `Languages` and to a computed `SelectedLanguage`. Its getter returns `LanguageCatalog.Find(LanguageTag)` when that finds a language, and otherwise whatever `LanguageCatalog.Resolve(CurrentUICulture)` gives for the system language. Resolve can give null when the system language is one the app lacks, such as French, and the page then shows nothing selected. The setter only writes the tag, so the tag remains the single source of truth. `OnLanguageTagChanged` raises the change for `SelectedLanguage`.

`OnLanguageTagChanged` calls `Strings.ChangeCulture` when the tag names a known language. The same hook covers both a pick on the page and the settings load, because the load assigns `LanguageTag` from `d.LanguageTag ?? string.Empty`. The start therefore keeps setting the system culture first, and the load overrides it only when a real language is stored. A stored tag the catalog does not know, or an empty one, leaves the start's culture alone. One edge case: clearing the tag back to empty while the app runs does not switch back to the system language until the next start. I accept that for now. The settings data type needs a `LanguageTag` property, and the start's comment should say the load may switch languages. Both live in other files.

For polling, the static `SdlEventPump` gets an `AllowBackgroundEvents` property. Its setter stores the value and sets the SDL hint right away, and `Initialize` uses the stored value instead of the fixed "1". The view model forwards the switch through `OnEnablePollingOnFocusLossChanged`, so both the page toggle and the load reach SDL. The property's default is true, matching the field's default. Because the toolkit calls the hook only when the value actually changes, loading true into a fresh view model does not fire it. That is fine while the static is still true. It relies on only one settings view model setting the static per run, which is probably the case in the app but not in tests.

To rerun the tour, I add a `ShowTourRequested` event and a `ShowTour` relay command in the same style as `Save` and `Reload`. The main window still has to subscribe and start the tour, and that wiring needs a look. The existing reflection test that checks every command raises its event probably covers the new command once the names line up.

The tests should cover three things. Picking English under a French system culture makes the current UI culture en-US at once. After saving, a new view model and service restore en-US and select the same English `LanguageInfo` instance. A stored unknown tag such as "xx" leaves fr-FR in place on load. A separate test saves background polling as off, sets it back to true on the live view model so the hint reads "1", and then checks that a fresh load turns `AllowBackgroundEvents` off and the hint to "0". Both tests must restore the culture and the static in `finally` so other tests are not affected.